The squad screens and the tabbed panels do not work when tapped in our hosted game. A squad slot card does not know which slot it is. Tab buttons on the leaderboard, the esports panel and the inventory belong to no bar and call nothing. The inventory's tabs are generic placeholders instead of its characters, items and chests tabs. As a result, our end-to-end tests have to call panel methods such as OnChangeSquadMember or OnBasicTabActivated directly. These panels should respond to slot and tab taps the way the real game does, so the tests drive them the way a player would.

The host registers scenes and prepares the panel prefabs before anything runs. Nothing in that setup touches the squad slot cards or any tab bar. Each SelectCharacterCardItem on SelectSquadPanel and in the four ESportTabElement tabs of ESportPanelNew keeps its default slotIndex, so OnClickSlotButton on any card probably targets the wrong slot. The TabButton fields on LeaderboardPanel, LeaderboardTabView, ESportPanelNew and InventoryPanel have no tabBar and an empty onTabActivated. Each BaseTabBar has no tabButtonsList. The inventory's charactersTab, itemsTab and chestsTab fields hold plain BaseTabPanel components, so the panel could never show real tab content. That is why the tests call handler methods directly. I want them to tap OnClickSlotButton and OnTabClick instead.

For the slots, I collect the card arrays, one from the squad panel and one from each of eSportTab_0 to eSportTab_3. I then give every card its array position as its slotIndex. I set the value on the loaded prefab, so every instantiated panel inherits it as serialized data. Patching each panel at runtime would not give me that.

For the tabs, I want one small routine per bar. It takes the owner component, the bar, and pairs of button field name and handler. It points each button at the bar, hooks the handler to onTabActivated, and hands the bar its button list in order. I use AddPersistentListener rather than AddListener. A runtime listener added to a prefab asset does not carry into instances. A persistent one is serialized like the wiring an editor would save. Tab order follows the field suffixes, which matches what the handlers mean: Basic, LowKey, Boujee, Goat for the tiers, and Daily, Week, All Time for the periods. The esports button fields differ in case, "eSportTabButton_0" against "ESportTabButton_1" and onward. I reason that this is the prefab's own naming and use the names exactly as they are, although why they differ is unclear. The leaderboard's period bar inside tab_0 also needs canActivatedAgain. Switching tier should press the current period again so the board reloads for the new tier while keeping the selected period. Without that flag, the second press would probably be ignored.

The inventory needs real tab types. For each field I add InventoryCharactersTab, InventoryItemsTab or InventoryChestsTab to the blank's GameObject. I remove the blank with DestroyImmediate, because a deferred Destroy would leave two tab components during setup. I then repoint the panel's field at the new component. The characters tab also needs its inventoryPanel reference. The new components start with empty serialized fields, so I run Engine.FillPlaceholders over the inventory before wiring its bar. That fill probably supplies things like rootGameObject and the character scroll, but I still need to check that it covers every field these tab types read.

Elsewhere, the tests replace the direct handler calls with button taps. StartTournament, PickSquadMember, the esports flow and the squad-before-battle flow all tap a slot card and then pick in ActorSelectPanel. The panel-opening sweep gains an inventory check.

The tests should pin down these behaviours. Tapping a tier tab selects that ESportTabElement. Tapping the locked LowKey tab shows the required-level text. The leaderboard opens on Basic daily. A period tap switches the rows, and a tier tap keeps the period while loading that tier's board. Offline, tapping Goat shows the failure message. The inventory opens with its characters tab as currentTab, and each button makes its own tab current with an active root. No errors should be logged along the way.